Settings whose names are not valid XML names cannot be stored or read. Plan pages build attribute names such as "01号名次定码 (1).QunFa", which contain spaces and parentheses and start with a digit, so those plan settings are never kept. Names should be accepted as-is, and values should survive a reload. Existing files with ordinary names must keep reading as before. The YiLou page also needs to read a string attribute from a named node by passing only the name and the node, and get null when nothing is stored.

SettingManager passes caller-supplied names straight into LINQ to XML. GetNode uses the node name in _root.Element and new XElement. GetAttributeValue and SetAttributeValue use the attribute name in Attribute and SetAttributeValue. Each of these converts the string to an XName, and that conversion throws when the string is not a legal XML local name. A plan name with spaces, parentheses or a leading digit therefore fails every time. I will run every node and attribute name through XmlConvert.EncodeLocalName. That keeps the public API in terms of the user's own names and escapes only the characters that need it. Valid names come out unchanged, so existing files still match. Sanitizing or rejecting names instead would lose information or break these plan names outright.

For the YiLou page I want a string overload GetAttributeValue(name, nodeName) that returns null when the attribute is missing. It delegates to the generic version with a null default. The catch is overload resolution. Current calls such as GetAttributeValue("ZHSplit", ",") would bind to the new (string, string) overload and treat the default as a node name. So every string-default call must become GetAttributeValue<string>. That covers the split settings, LocalAppVersion and ThemeColor, plus the existing test. The rest of the project still needs a look for other two-string calls.

Tests should pin down three things. The two-argument read returns null before a write and the stored value after it. A non-XML name written by one SettingManager instance is read back by a fresh instance on the same file. The explicit string-typed reads still return their stored values after a restart.